The Fahrsperre status object (Zugbeeinflussung Bauart 101) still exposes a system-state byte taken from the settings node 0x0A, next to the lamp and forced-braking flags from the running-data node 0x0B. We want this object, like the other status objects being trimmed now, to carry only what we actually use: the Bauart, the lamp and the forced braking. A smaller public surface means less decoding to keep correct and fewer properties for callers to misread.

Right now `AtcFahrsperre` takes any child node whose ID is 0x0A or 0x0B. Inside the loop, every branch checks `n.ID` again. Attribute 3 of 0x0A fills `Systemstatus`, and attributes 1 and 2 of 0x0B fill `Melder` and `Zwangsbremsung`. The `Systemstatus` byte is a raw value with no documented meaning on the object. It is part of the same broad cleanup that drops the Sifa `Stoerschalter` and `Luftabsperrhahn`, the ETCS `Zustand` and target speed, the combi-switch `Middle` and the vehicle `Beschreibung`. So I remove the field, the property and the 0x0A handling outright. I don't deprecate it, because those sibling removals are also outright and a half-kept property would be inconsistent.

Once only node 0x0B is accepted, the per-attribute `n.ID` checks are redundant. The inner conditions reduce to `b.ID == 1` and `b.ID == 2`. A 0x0A node that still arrives in the stream now falls through without being read. That is fine, as long as nothing else in the parsing expects it to be consumed. The `Bauart` attribute handling stays as it is, and the summary comment must stop mentioning the settings node. Anything that reads `Systemstatus`, such as a UI binding or display code, still needs a search and has to go too. A test should send a 101 node containing both a 0x0A node with attribute 3 and a 0x0B node with attributes 1 and 2. It should assert that `Bauart`, `Melder` and `Zwangsbremsung` decode correctly and that the extra 0x0A node causes no error.